Table cells in the forms editor have no appearance settings of their own, unlike other forms elements, so a single cell cannot be given its own look. Cells are also not treated as forms elements. Their export and security-check entry points still take concrete context types, while the surrounding table code has moved to interfaces; table rows, for example, check security against ISecurityCheckInfo. Cells should carry undoable appearance settings that are saved with the model, count as forms elements, and accept the same export and security interfaces as the rest of the table.

Today TableCell derives from DocumentObject<Table> and implements IWidgetContainer, ICheckSecurity and IThemable. Its editable state is class, style and render mode, each held in an UndoAware so edits are recorded for undo. Its widget lives in a MaybeWidget holder. CheckSecurity takes a SecurityCheckInfo and defers to the row at the cell's top edge. TableRow.ShouldCheckSecurityInsideThisRow expects an ISecurityCheckInfo, so the cell should accept the interface and pass it straight through. WriteTemplate likewise takes an ExportContext where the web export side should take IWebExportContext. The IWidget alias points at the Elements namespace. It probably needs to point at Forms.Widgets.IWidget to match the widget interface the rest of the table code uses, and I still need to confirm which members the cell relies on through that alias.

For appearance, I am adding an owned Appearance property backed by an UndoAware<Appearance>, following the pattern of TableRow's ConditionalVisibilitySettings. The UndoAware starts at null, and the constructor then assigns a fresh Appearance(this) through the property. The setter reparents any non-null value by setting its Container to the cell. That matters when the loader or an undo hands the cell an existing instance. A plain field would slip past undo, which the comment on the cell's fields says every editable field must go through. I am also making the cell implement IFormsElement so that code walking forms elements reaches cells.

There are a few edge cases. A merged cell stands at every grid position it covers but is stored once through the table's StorageCells. Its Appearance is therefore a single owned object, and I must not copy it per position. The setter tolerates null, but I still need to check whether loading an older model without this property leaves the constructor default in place or overwrites it with null. I also need to look at how the row view's copy of captured cells handles the new owned child. Callers of WriteTemplate and CheckSecurity must be updated to the interface types, and anything that filters on IFormsElement may now start including cells.

Tests should check four things. A new cell has a non-null Appearance whose Container is that cell. Replacing the Appearance and then undoing restores the previous instance. A save/load round trip keeps a cell's appearance, including for a merged cell, which must appear once. CheckSecurity with an ISecurityCheckInfo still skips cells whose top row is hidden for the role.